The user-management controller is hard to read because every reply to the web page is passed through a hand-built one-element object array, often spread over several lines, and the catch branches are noisiest. Other controllers and helpers have the same kind of clutter. I want these calls written the plain way, the same way throughout the codebase, so the success and failure paths are easy to compare at a glance. Nothing the page sees may change: the same callbacks, the same single response object and the same result codes.

Every handler in this controller ends the same way. On success it builds a HybridResponseModel and calls webView.ExecuteJSFunction with a callback name and `new object[] { response, }`. In the HttpRequestException branch it logs the exception and sends a BadGateway model the same way, often with the array initializer spread over five lines. The callback is either a fixed string such as "users.getCompanyUsers", "users.getUser", "users.inviteUsers", "users.getShiptosPermissions" and "users.savePermissions", or one supplied by the request through model.Callback or hybrid.Callback. In every case the page receives exactly one argument, the response model.

The wrapping adds nothing. ExecuteJSFunction is also called with only a name, as in "app.methods.end", so its arguments are probably declared as a params array; I still need to confirm that signature. If it is params object[], passing an explicit one-element array and passing the single object produce the same array at the call. The only gain is shorter, more regular code, and the nested braces in the catch blocks are where a misplaced bracket is most likely to slip through in review.

I will pass the model directly as the second argument. I considered adding a helper that takes the callback and a result code and builds the model itself. I am not doing that, because the handlers differ in what goes into Data. The notification handlers echo model.Data.notifications on every outcome, including BadGateway, while the user-notifications handler sends result.notifications on success and Error and null on BadGateway. A helper would either hide those differences or need parameters for each one. A direct call keeps each reply visible where it is sent, and it matches how the helper class that pushes orders, job sites, customers and notifications will call the method.

There is one edge case to check. With params object[], a single argument that is itself an object[] is used as the whole argument list instead of being wrapped. Every argument here is a HybridResponseModel, either a local response or a new one built inline, so the unwrapped call still wraps it. I will keep that in mind for any future call that passes an array. The existing comments stay as they are. These include the note that "users.getShiptosPermissions" differs from the method name, the note that the callback name comes from the request, and the note that notifications are echoed back.

The same cleanup reaches other files. The order and notification pushes in the helper get the same unwrapping. In the controllers I am dropping a resultCode local that is computed in the translations lookup and never used, and removing local UserDao and SettingsDAO instances that duplicate ones already available. That includes a misleadingly named `settingsDao` that is really a UserDao. The status check will compare against UserStatus.PhoneNumberValidated instead of casting to int and comparing with 4. That comparison relies on PhoneNumberValidated having the value 4, which needs a look before I trust it.

A test should record the exact arguments passed to ExecuteJSFunction for each handler, on both the success and HttpRequestException paths. It should assert the callback name, and that exactly one argument arrives and is a HybridResponseModel rather than an array. It should also check its ResultCode (OK, Error or BadGateway) and its Data. Data should hold the echoed notifications where expected and null where the failure branch sends null. A test of the status check across status values around PhoneNumberValidated would confirm that the OK/NoContent decision is unchanged.